When converting the softboot or application binary to an S-record, or writing that S-record to disk, fails, the tool throws an error but leaves the native image handle open. The handle leaks on every failed run. Each of these failure paths should release its image before the error is reported, while keeping the same error messages.

Today the softboot and application regions each get a native image handle, softBootImage and applicationImage. The code converts the binary to an S-record and then calls CSAEWinInteropWrapper.CSAEWrite to save it. After each step a non-zero hr throws an ApplicationException, and nothing closes the handle first. The success path probably closes it later in the same block, so only the error exits leak. The simplest fix follows the existing pattern: call CSAEWinInteropWrapper.CSAEClose on the matching image just before each of the four throws.

A try/finally around each region would cover every exit, including exceptions I do not expect. But I would first need to check where the success-path close happens, to avoid closing the handle twice. So I keep the change local. The messages and the hex error-code formatting stay exactly as they are. A test should force conversion or write to fail in each region and check that CSAEClose runs once on the right handle before the exception is raised.